Patient photos sometimes show blank. The first time an image is displayed it looks right, but any later read of the same PatientImage, such as re-rendering or reusing it in another view, comes up empty. Separately, the avatar colour generated from a seed depends on the device's regional settings. On devices that use a comma as the decimal separator, the colour channels can come out wrong or as 0, so the same patient gets a different colour depending on locale. Photos should display reliably every time, and the generated colour should be the same on every device.

Each place that sets PatientImage builds one MemoryStream up front and hands ImageSource.FromStream a factory that returns that same captured instance. The existing comment already says so: the first consumer reads the stream to its end, and any second read gets nothing. The fix is to create a fresh MemoryStream over the byte array inside the factory, so every call starts at position zero. I could rewind the shared stream instead, but that still shares one object between consumers that may read concurrently or dispose it. A new stream over the same bytes is cheap and leaves no shared state. This applies in all three setters. In the bubble-view one, the lambda reads the PatientImageRaw property when it runs rather than a captured local. That is probably fine because the property is set from the view just before, but it is worth a glance. The "null image keeps the old photo" behaviour in the third setter stays as it is.

For the colour, each channel is "0." plus digits taken from the sine's text, passed to double.TryParse with no culture. On a locale whose decimal separator is a comma, "0.xxxx" does not parse as the intended fraction. Either the parse fails and the channel stays 0, or it yields a value outside [0, 1), which breaks the assumption the later comment relies on. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the "0." prefix is fixed text.

Tests should check that invoking the image factory twice yields two streams, each holding the full bytes. They should also check that the colour for a fixed seed is identical under an invariant culture and under a comma-decimal culture such as de-DE.